Several host-run tests in the mothership suite drive the game into the weapon mixer and then press Escape to get back to free play. In the current build the mixer's own input listens below the mothership menu's level, so that Escape is never heard and the run stays docked. The later steps of those scripts (targeting, firing, showing the gameplay UI) then check the wrong state. The scripts need to leave the mothership the way a player now can, and the comments should describe the actual paging behaviour, so the tests once again exercise gameplay after an upgrade.

The scripts all begin with ToMixer. It runs the game into free play, waits, docks, and presses RightControl to land on the mothership's weapon page. Three tests then have to get out again. The first buys a Slot1 upgrade and presses I. The second does the three laser-slot purchases. Both of these press Escape straight from the mixer, wait 130 frames and carry on with show Target_1, holding keys and showing UI Root/GamePlay. The paging test presses RightControl to reach ShipUpgradeUIManager, then LeftControl back onto the mixer, then Escape. Its comment says the mothership and the mixer hear keys at one level and that Escape on the mixer leaves.

That assumption no longer holds. The mixer's input now sits below the menu's level, so an Escape pressed while the mixer is in front goes unheard and the game stays in the mothership. The upgrades page does handle Escape and does leave. So every script that tries to leave from the mixer needs a route through the upgrades page first.

LeftControl from the mixer backs up one page to the upgrades, and Escape there leaves. I'll put that sequence in one shared string, Leave: press LeftControl, wait 40, press Escape, wait 130. The waits match the ones the paging test already used for the same moves. I considered writing the keys inline in each test, but two tests need exactly the same exit, and a named constant with a doc comment records why the detour exists. I'll also leave ToMixer alone. It already ends on the mixer, and every test starts its clicks there.

The paging test needs a different fix, not Leave. After RightControl it is already on the upgrades page, having gone past the ship selector and round, and it checks ShipUpgradeUIManager active there. Going back to the mixer and pressing Escape is exactly the path that now fails. So the simpler, correct move is to press Escape right where the test already stands. Its last assertion looks for "state: GamePlay" after the final "> press Escape", so it still checks that leaving worked. The comment should drop the "both hear the keys at one level" claim and say the upgrades page's Escape leaves.

There are edge cases to watch. In the first test, pressing I just before leaving must not disturb the page order, so LeftControl still lands on the upgrades page. That is probably fine, because I is the same key the paging test presses while on the mixer. In the laser-slot test, the first "Equipped _WEAPON_LLL to favourite 5" assertion reads output produced before leaving, so the detour does not affect it. The output splits on "> show WeaponUIManager" and "> show UI Root/GamePlay", and Leave adds no show commands, so the shows arrays keep their indexes.

Afterward the tests should pin down three things. Each scripted exit really reaches GamePlay, which the paging test asserts outright. In the other two, the target and beam checks only make sense once the run is back in gameplay. The page order must also stay as it is: from the mixer, LeftControl back to upgrades, or RightControl past the ship selector round to upgrades. If that order changes later, these scripts will fail visibly rather than quietly testing the wrong screen.